Two tutorial scene tests no longer match how the level actually plays. The barrel-chain test aims the turret's muzzle straight at a barrel, which the turret cannot do because it cannot pitch. The lock-on test never checks that a shot can still be fired while the lock-on looks for the second robot. Both tests should describe the real behaviour.

The barrel test currently calls LookAt on the turret's "Muzzle" toward Barrel2's position raised by half a unit. That gives the muzzle a pitch the real turret can never have, so the test does not show what the game does. The barrels in the level builder now use a tall box collider that reaches the height of the player's rockets. So I can keep the muzzle level instead: it looks at Barrel1's x and z at the muzzle's own y, and the rocket flies flat into whichever barrel is in its way. I aim at Barrel1 rather than Barrel2 because it is the group's first barrel. The flat shot is meant to hit the group, but whether it strikes Barrel1 itself is not certain. The existing assertions stay as they are: one barrel explosion, one rocket blast, and the rest going off one by one.

In the lock-on tutorial, once Robot1 dies the fire button is hidden while the "swiping left" prompt shows. I want to press Space at that point, before the swipe, so that firing a shot in this gap does not break the flow. The test's later steps then prove it: the swipe still leads to "Aim and hit fire button" within its limit.